The Communications code no longer compiles. Several `using` directives import namespaces that do not exist, because `UtilityCommPrmTSManualView` and `TSControl` are types and not namespaces. An unqualified `Parity` in the serial-port setup is also rejected. The build has to succeed again before anything else can move forward.

At the top of this file there is `using EventCommunication;`, and `ObveDex.Mobile.App.UtilityCommPrmTSManualView` is imported as if it were a namespace. It is a type, so that directive cannot resolve. The right fix is `using static`, which matches what I'm doing in the sibling files, where `TSControl` imports become `using static ObveDex.Mobile.Communications.TSControl`. I'm dropping `EventCommunication` because it probably doesn't resolve either, and I don't expect anything here to depend on it. I still need to confirm that no member from it is used.

In the serial branch that runs when `RadioType` is `Serial`, the bare `Parity.None` is probably ambiguous, or it binds to something other than the port's enum once the static import brings nested members into scope. Qualifying it as `System.IO.Ports.Parity.None` is the narrowest fix and is better than removing the import. `StopBits.One` stays as it is. The check that matters is a clean build, and after that confirming the serial port still opens with no parity and one stop bit.